In the coroutine in ConfirmDestroy that scatters the cubes, `direction` and `loweredOrigin` are declared with dummy default values at the top of the method, well before they are used. The method should read more clearly and behave the same.

Right now the coroutine waits 0.25 seconds and sets up `origin`. It also declares `direction` and `loweredOrigin`, both set to `default(Vector3)`. Only after the bounds loop has found `maxxyz` and `minxyz`, and `origin` has been moved to their midpoint, does `loweredOrigin` get its real value. `direction` only ever gets one inside the per-cube loop. The early defaults are never read, so they only make a reader wonder whether a zero value is meant. It also widens the scope of `direction` to the whole method.

I want each variable declared where it is first assigned. `loweredOrigin` is declared and set right after `origin` is computed, and `direction` inside the loop body. That loop body is the only place it is used, together with the zero-vector check that lowers the point by 0.5. Behaviour stays the same: `loweredOrigin` still starts out equal to the centre before the loop and is still only lowered when a cube sits exactly on the centre. I should still check that nothing later in the method uses `direction` after the loop, since it will no longer be in scope there. A test, or a quick run in play mode, should confirm the cubes still fly out from the centre as before, including a cube placed exactly at the centre.